When the tool cannot find the IVI or VXIplug&play installation, whether a registry key, a registry value or a directory is missing, the user gets no clear, localized explanation. The tool should report a readable message naming exactly what was not found, so users can repair their setup.

This is the strongly typed resource accessor class in NationalInstruments.MeasurementStudio.Tools. Each string is exposed as an internal static property that calls ResourceManager.GetString with resourceCulture. Right now it has entries such as ProductDetails but nothing for missing-installation errors. So the code that looks up IVI and VXIplug&play paths probably either fails generically or hardcodes its text. I want five format strings: one for a missing directory, and a key-not-found and value-not-found pair each for IVI and for VXIplug&play. Keeping them as formats lets the caller pass in the key path, value name or directory.

I am writing the accessors by hand in the same get/GetString style as the others. The matching entries have to go into the .resx file with the same names, and their placeholders must line up with the arguments the callers pass. The lookup code then has to use these strings when it raises or reports errors. A test should confirm that every new name resolves to a non-null string, and that formatting with a sample path produces a message that contains that path.